The event log viewer no longer builds and misbehaves when reloading. Its calls that check for, delete and open log files by path now clash with another type of the same short name in the project. The delete-old-logs routine also needs the folder from the path helper under its current member name. Separately, reloading a log after the list has been running in virtual mode can fail while the list is being cleared. The viewer should build, keep finding, navigating and deleting numbered log files as before, and reload cleanly.

The viewer works with log files on disk in several places. It deletes a log's numbered siblings, checks whether the EventLogs folder exists before pointing the open dialog at it, and walks back and forth through files named like base.log and base(n).log. It also reads the chosen file through a FileStream and StreamReader. All of these existence checks and deletes call File.Exists and File.Delete by their short name, relying on the System.IO import.

The short name File no longer resolves to System.IO.File on its own. Probably a project type or namespace member called File (or one close to it, alongside things like the Files collection used by the new diagnostics code) is now in scope, so the compiler either picks the wrong one or reports the name as ambiguous. I could rename or alias the clashing type, but other code probably depends on it. Importing System.IO under an alias would also add churn for a handful of calls. Qualifying each call as IO.File is the smallest fix, and it reads clearly. FileStream, FileMode, FileAccess and StreamReader have no such clash, so I leave them unqualified. Every File.Exists and File.Delete in the class needs the same treatment, including the navigation loops and the older read routine further down. Missing one would leave the build broken.

In the delete routine the folder comes from a FilePath helper object. It currently reads oFile.Folder. The folder part now has to come from oFile.FilePath instead, since that is the member the helper exposes for it. I still need to check that this member really returns the directory and not the full path. The code uses sFolder to list the sibling files to delete, so getting a full file name back would quietly delete nothing.

The reload problem is in the routine that resets the list under SyncLock. It clears the selection, then calls Items.Clear(), resets the column images, and only then turns VirtualMode off. A WinForms ListView refuses to manipulate its Items collection while in virtual mode. So if the previous load left the list virtual, Clear() throws before the reset finishes. Turning VirtualMode off right after clearing the selection, before Items.Clear(), avoids that. The rest of the sequence stays as it is: the column image reset, the fresh moItemsCache list, BeginUpdate and the label refresh. Clearing the selection first still makes sense, because SelectedIndices is valid in either mode.

For edge cases, the navigation code falls back from a missing index down to the plain base.log name and stops at index 0. Qualifying the calls does not touch that logic, so behaviour there should be identical. The open-dialog check calls File.Exists on a directory path. That returns False for a folder, so the dialog probably never gets that default. That is existing behaviour and outside this change. The deletes keep swallowing exceptions, so a locked file is still skipped silently.

A test should load a log large enough to put the list into virtual mode, then reload or navigate to another file. It should confirm no exception is thrown and that the list shows only the new file's entries. Another check should create base.log, base(1).log and base(2).log in a temporary folder, run the delete routine on one of them, and confirm that all the siblings in that folder are gone. That pins down that the folder taken from the path helper is the directory itself. Navigation across a gap in the numbering should still land on the nearest lower existing file.